From the mail detail panel, tapping the reply button should open the mail edit panel with the recipient already set to the sender and an empty message body. Today it does nothing useful. Also, the result of the send-mail response is read wrongly, so sent replies are not confirmed properly.

Right now, when a received mail opens in the detail panel, the click handler fills FromUserName, Content and SendDate and turns on BtnToEditMail. Nothing handles a click on that button, though, so the user cannot start a reply from there. I want that click to open MailEditPanel and clear MailEditContentInput.value, so text left over from an earlier draft is gone. The recipient labels, MailEditToUserNameLabel and MailEditToUserIDLabel, are better filled when the detail opens, in the branch that already knows mail.FromUserName and mail.FromUserId. The button is only turned on in that branch, so the reply target always matches the mail being viewed.

The send response handler reads action.Get<int>("result"). The server-side key is probably "Result", so the lookup would never produce 1. I'll switch to "Result", but the server DTO still needs a look to confirm the casing. A test should cover three things: opening a received mail sets both labels, the reply click clears the content input, and a reply with result 1 takes the success branch.